In the store code, the local that holds the SavingManager component is called `script`, which says nothing about what it holds. A comment beside it also speaks of a "cast" where none happens. Both should read clearly, with no change in behaviour, so the save paths are easier to follow.

StoreManager finds the SavingManager in two places. One is the return handler, which calls UpdateSkills and then SaveLevel and SavePlayerSkills. The other is the handler that stores the temp values, such as tempBatteryStimPacks, and then calls SavePlayerSkills. Both do GameObject.FindWithTag("SavingManager").GetComponent<SavingManager>() and put the result in a local named `script`. The lookup is already typed through the generic GetComponent, so the comment's warning that "the cast or the following call fails" is misleading. What actually fails when the tagged object is missing is the lookup. The same kind of stale cast wording is being fixed elsewhere, in MainMenu's comment and its Res field, so this keeps the project consistent.

I am renaming the local to `savingManager` in both places and changing the comment to say "lookup". I am not caching the component in a field, as MainMenu does. That would change when the lookup happens, and the point here is readability only. The calls, their order, and the double skill save on return all stay the same. A test only needs to confirm that both handlers still save as before.